EditorPlayMode reports misleading state. After the editor has gone into play mode and back, IsPlayMode and IsEditorMode are both true. Before any transition, PlayModeState claims EnteredPlayMode. Code that branches on these values needs them to reflect the current mode, so exactly one flag should be true and the initial state should be edit mode.

Right now OnPlayModeStateChanged only ever sets flags to true. EnteredPlayMode or ExitingEditMode sets IsPlayMode, and ExitingPlayMode or EnteredEditMode sets IsEditorMode. Nothing clears them, so after one round trip both stay true, and the existing comment even says to rely on playModeState instead. On top of that, playModeState starts as EnteredPlayMode, although the editor is in edit mode until a transition arrives. I'll make each branch set its own flag and clear the other, so the pair always matches the latest transition, and I'll initialise playModeState to EnteredEditMode.

The NorreTor EditorPlayMode class has the same pattern and the same default, so it gets the identical fix, including its doc comment. The settings test currently asserts that both NorreTor flags are true after returning to edit mode, and only that IsPlayMode is true for the other class. It should instead pin down that IsPlayMode is false and IsEditorMode is true for both classes, alongside PlayModeState equalling EnteredEditMode.